Login against the directory currently goes ahead even when the password is empty. Such a login should be turned away with the usual invalid-user message, before the directory is contacted. Separately, the theme/route build crashes with a null reference when a database query returns no table. It should end with a normal failure result instead.

In the directory login, the code builds a DirectoryEntry from dominio, login and password and relies on FindOne to prove the credentials, treating exceptions as failure. An empty password still leads to a directory call whose result should not decide the login. So I check string.IsNullOrEmpty(password) first, set mensagemErroAD from msgUsuarioInvalido, and return false. The caller then sees the same failure shape as for bad credentials. A test should confirm that null and empty passwords both return false with that message and never reach the directory.

In the route build, bdInterfaceDataReader's result is used right away through rs.Rows and, later, rs1.Rows. Returning null is probably its error signal, and then those uses throw. The method already returns false when the configuration is broken, so I return false when rs or rs1 is null. That is simpler than catching the exception. Other callers of bdInterfaceDataReader in the file probably deserve the same look.